The module-name and panel-module-name loops test native call results with `false == ...`. That is a Yoda-style comparison against a boolean literal, which reads awkwardly and doesn't match normal C# style. The checks should read idiomatically, and behavior must stay exactly the same.

Both loops call a native method that fills a name by ref: AdiGetModuleName for each ModuleNumber, and AdiGetPanelModuleName for each panel from 0 up to but not including 16. They compare the bool result with `false ==` and overwrite the reused name variable with a formatted fallback on failure. The comparison to a literal adds noise. It probably exists only as a guard against accidental assignment, but that can't happen with a bool return in C#. Logical negation with `!` says the same thing more directly. I'm keeping the if-block structure and the fallback strings as they are rather than reshaping the control flow.

These methods presumably return a plain bool, not bool?. I should confirm that in NativeMethods, because with a nullable bool `!x` and `false == x` would treat null differently. With a plain bool the two forms are equivalent, so behavior, output text, and the reuse of moduleName and panelModuleName across iterations don't change. Nothing else needs to change. Existing tests covering the fallback labels on failed reads should still pass unchanged.